The Claude session and the Codex session each carry their own copy of the same stdout reader. Each copy takes a process and a queue, enqueues every line that parses as a JSON object, and ends by enqueuing the exit code, or -1 on failure. Keeping two identical copies invites drift, where a fix lands in one and not the other. There should be a single implementation that both sessions use.

The Claude session starts a background thread named "crayon-claude" that runs its private static Read on the started process and a fresh ConcurrentQueue. Read loops over StandardOutput.ReadLine. It enqueues each line that Json.Parse turns into a Dictionary<string, object> and drops the rest. Then it calls WaitForExit and enqueues ExitCode as the end marker, or -1 if anything throws. The other session class has a Read with the same signature, the same doc comment and the same body, but it is private too, so the Claude session can't call it. That is why the copy exists.

I'll make the Codex version internal, delete the Claude copy, and point the thread start at CodexSession.Read. A new shared helper class would be neater, but it adds a file for one method. Reusing the existing method keeps the change small. The behaviour it relies on holds: Read is static and gets the process and queue as arguments, so it never touches fields of either session. The Claude session's queue-swap scheme, where Close swaps in a new queue, still works unchanged. ReadErrors stays local to the Claude session. A test should run a process that prints a mix of JSON and non-JSON lines. It should check that only dictionaries are queued, followed by the exit code, and that -1 is queued when reading fails.